The fight tests drive animation events by hand. They send "OnHitPoint" and "OnDeathComplete" to the enemy's animation controller, and they call a HitPoint helper. So they check that the fight logic reacts to those messages, but never that the animation clips actually raise them at the right moment. The tests should instead let the game run until the real clips deliver the enemy's death, the next enemy's arrival and the boss's special attack. Then a broken or missing clip event shows up as a failing test.

Right now the enemy-death test taps the enemy to zero HP, asserts that `first.isDead` is still false, and then fires the hit point through the `HitPoint()` helper. The next enemy appears only because the test sends "OnDeathComplete" to `AnimationController.s_enemy`. The boss test works the same way: it sends "OnHitPoint" with "E" and then asserts that the player is dead. So every transition is caused by the test. Nothing checks that the death clip or the boss's special clip carries those events. I want each of these steps to wait on the game loop, with `GameRun.Until` and a condition. The conditions are `first.isDead`, `Fight.enemy != first` and `Fight.player.isDead`, so the clips' own timing produces the state. The other approach would keep the messages and add separate checks of the clip event data. That tests metadata, not behaviour, so I'm not taking it.

I'm dropping the early `Assert.False(first.isDead)` right after the taps. Waiting for death makes it pointless, though the comment about death waiting for the hit point stays true. The later asserts still hold once the wait finishes: the OnEnemyDead list, the drop and the stat, the monster index, full HP and the CommonFight state. `GameRun.Until` probably needs a frame or time cap, so a clip without its event fails instead of hanging; that needs a look. The OnEnemyDead handler has to stay subscribed across the wait. It now runs between subscribe and unsubscribe, so that already holds.